Printing a receipt from the list screen looks up its header and line items using the current company and period, but those values are pasted straight into the SQL text. Other lookups pass such values as bound query parameters. This one should do the same, so the query is built the same way as the rest and does not depend on how the values turn into text. The printed receipt must stay the same, still including rows stored under the negated company id.

Right now the print routine reads TRANSTYPE and RECEIPTID from the selected row of dtFisBaslik. It then builds a WHERE fragment by joining SrvLib.Companyid (in both its positive and negated form) and SrvLib.Cperiodid into the text. The same fragment is reused for two SrvLib.CeGetDataTable calls: one on MasterTableName and one on the matching "ITEM" table. I plan to build one ArrayList with COMPANYID and CPERIODID through SrvLib.CeAddParams. The fragment will use @COMPANYID, -@COMPANYID and @CPERIODID, and both calls will go through CeGetDataTableForParams with that list. Sharing one fragment and one list keeps the header and items filtered the same way. Making a separate list per query would just repeat the same work.

There are a few things to check. COMPANYID appears twice in the text but only once in the list, so I need to confirm that CeGetDataTableForParams binds a name wherever it appears. I also need to confirm the provider accepts a unary minus on a parameter. The list is passed to two queries in a row, so I should check that the helper does not tie parameter objects to the first command, because that could break the second call. RECEIPTID and the table name are still joined into the text; that needs a separate look. A test should print a receipt whose header and items are stored under the negated company id, and check that both come back for the right period only.